In the block-spawning loop, a local named `Instance` holds the freshly instantiated block, and `bloco` holds its prefab. `Instance` reads like a type member or singleton accessor, such as `MapManager.Instance` right beside it. Locals should have names that say what they hold, so the spawning code is easy to follow.

For each child named "Anchor", the loop asks `MapManager.Instance` for a random prefab of `anchorType`. It instantiates that prefab at the anchor's position and rotation and copies the prefab's name onto the new object. It then finds that object's "Trigger" child, points its `_previousBlock` at our parent, and sets `IsActive` to true. The trouble is naming. A capitalised local `Instance` sits one line below `MapManager.Instance`, which makes it look like the singleton. `bloco` is Portuguese for "block", yet it actually holds the prefab, not the block.

I'll rename `bloco` to `prefab` and `Instance` to `block`. Behaviour stays the same: the same calls, order and assignments. The same `Instance` local appears in a few places in MapManager: the entrance spawn and two ScreenText spawns. I'll name those `entrance` and `screenText` for consistency. No test needed beyond confirming it compiles and blocks still chain.